A full schedule (DT_SCHEDULE) for a competition event carries a DocumentCode that doesn't match the one in that event's schedule updates. Downstream consumers correlate these documents by code, so for a team event the schedule and its updates should carry the same discipline-level code.

In CreateCompleteXml the header comes from OdfHeader.GenerateHeader for DT_SCHEDULE, and then DocumentCode is overwritten with ResultSystemCode.GetFrom(competitionEvent, Level.Event). The comment says the code is taken at event level. The new test expects the schedule's code to equal the update's code and to be "FSK" padded with dashes to 34 characters, and the comment I'm writing says the updates use the discipline level. So the mismatch comes from asking for the wrong level here. I could instead drop the override and rely on whatever GenerateHeader sets. But I don't know what that default is, so passing Level.Discipline explicitly is the smaller and clearer fix, and I'll update the comment to match.

The units and sessions built afterwards are untouched. I should still check that nothing else reads the event-level code from this body.

The test should create a team event, send both a Schedule and a ScheduleUpdate, and assert two things: the schedule's code is the padded "FSK" value, and it equals the update's code.